When the example monitor form opens, the control restores its default saved layout on load. The form then always adds the first drive's parameters on top of that, so a restored layout's signals get duplicated or overwritten. The layout's own signals should survive, and the drive's parameters should only be used when the layout brings none.

The Shown handler in the example form currently calls Monitor.AddParameters with every parameter DTO of Server.Drives[0] and then Monitor.InitialiseMonitor. It does this unconditionally. The control now restores the default layout while loading, which runs before Shown fires, so a restored layout can already have populated Monitor.Signals. Adding the drive's parameters afterwards probably duplicates those signals or breaks the arithmetic signals and per-signal settings that refer to them. Guarding with Monitor.Signals.Count == 0 keeps the drive as the fallback for a first run with no saved layout. It also leaves a restored layout alone. I still call InitialiseMonitor in both cases.

I prefer this over clearing and re-adding, because that would lose the restored pens, limits and arithmetic signal references. The configuration reader's element names are being renamed, for example MonitorConfiguration and TemporaryFilePath, so saved layouts must round-trip. A test should change the style, settings, a signal and an arithmetic signal, save, reopen the form, and assert that the signal names match the drive's parameters exactly once. It should also check that arithmetic.SignalA and SignalB are the same instances as Signals[1] and Signals[2].